An element has no way to say where its matte comes from. The editor cannot let a user point an element at another layer's element as its matte, or keep automatic selection. Each element needs to store this choice and carry it with the element.

Today Element holds its accent color, its objects and its markers. It has nothing that describes a matte. I want two stored properties. The first is a kind that defaults to automatic. The second is a nullable layer index that only matters when the kind says the matte is a specific element. I point at the source by z-index rather than holding a reference to the other Element. A layer number stays simple to store, and it keeps working when the element on that layer is swapped. The drawback is that the number can go stale when layers move. Code that moves or duplicates elements, probably including the placement helpers, needs a look to decide whether it should rewrite this index.

I use an enum instead of inferring the choice from whether the index is null. That keeps room for more kinds later and makes the default explicit. Cases to handle: the kind is set to element with no index, or the index names the element's own layer or an empty layer. The resolver has to treat these as "no matte" or fall back to automatic. A test should pin the defaults, automatic and null, and show that both values survive serialization and copying.